The installation-ID check accepts dotted names such as "CalroTor.Desktop", but the update installer only takes ASCII letters, digits, '_' and '-' up to 64 characters. An ID we treat as valid can therefore fail at install time. The check should accept exactly what the installer accepts.

Today IsValidInstallationId requires a leading ASCII letter and allows only letters, digits and dots, with no trailing dot and at most 64 characters. The update installer uses a different pattern: ASCII letters, digits, underscore and hyphen. So the two rules disagree in both directions. A dotted ID passes here and is rejected there. An ID with '_' or '-', or one starting with a digit, is rejected here even though the installer would take it. I'll make the check match the installer's rule exactly, using an anchored regex with \A and \z so a trailing newline cannot slip through, plus CultureInvariant. I'll keep the null guard and the length bound of 1 to 64.

The downloader also changes with this. It no longer uses the installation ID for the stage path. It writes update.exe into a folder named CalroTor-WindowsUpdate- followed by 32 hex digits under the temp directory. The test should pin that "CalroTor.Desktop" is now invalid, and it should check that stage path.